The reward-kind switch that grants avatars and vehicles matches on bare numbers (6 for avatar, 7 for vehicle). Nothing ties those numbers to the other reward kinds, so a wrong value is easy to miss. The cases should name the kind they handle, with no change in behaviour.

In PlayerManager the switch on rewardKind uses case 6 for avatars and case 7 for vehicles, and only the comments above them say what they mean. Reward-kind numbers like these appear as literals in other files, such as the daily-mission receive handler, present data, shop menus and battle results. I want every one of these sites to refer to the TorokkoConst reward-type enum, so the meaning lives in one place and the compiler checks the names. Here I cast eRewardType.AVATAR and eRewardType.VEHICLE to int in the case labels. The cast keeps them constant expressions, so the switch still compiles. I keep the switch and do not reshape it into a map or rewrite its bodies, because the aim is naming and not new behaviour.

This only holds if the enum members have the exact values the literals had: AVATAR must be 6 and VEHICLE must be 7. Otherwise rewards would quietly take the wrong branch or fall through. A small test should pin down those casts, and also ITEM as 3, EXP as 8 and UNIT_PIECE as 5. One call site elsewhere swaps 7 for a member named TorokkoAvatar, so its value needs a check against 7 as well.